When the component sorts on start, this canvas often ends up sorted relative to itself rather than to the enclosing canvas. It should sit a fixed sort difference above its actual parent canvas so that nested UI layers draw in the correct order.

In Start, when sortOnStart is true, the code calls GetComponentInParent<Canvas>() on this component and passes the result to OverrideSorting. GetComponentInParent searches this GameObject first, and the existing doc comment already says so. Since this object probably carries its own Canvas, the lookup returns that canvas instead of the one above it, and the offset gets computed from itself. The fix is to begin the search at transform.parent, so this object's own canvas is skipped and the nearest canvas above it is found. I prefer this to adding code that filters out `this` canvas.

One edge case: a root object has a null transform.parent, which would throw. Whether that can happen for this component still needs a look. Also, a parent with no canvas anywhere above it passes null to OverrideSorting, and I need to check how that method handles null. I'll update the doc comment to describe the new lookup. A test should nest this canvas under a parent canvas and assert that the resulting sort order is the parent's value plus sortDifference.